The catering truck panel keeps its own private helper for showing dialogs: it runs scene setup, then the show-will-start and show-complete notifications. Other screens repeat the same steps by hand, and at least one catering screen runs setup itself and then also calls a show helper, so a dialog may be set up twice. I want every catering dialog (help alert, container collect, extend time, cancel event, collection, bonus collection) shown through one shared show routine on the dialog itself. Each dialog should be set up once and notified in the same order everywhere.

Right now the truck panel opens a dialog through ShowCateringDialog, which asks SceneHandler to create the scene under transform.parent. It then passes the scene to a private ShowSetUpDialog, which calls SetupScene, DialogShowWillStart(null) and DialogShowComplete(null) in that order. For the help alert and the collect scene, the data setters (SetRecipeId, SetCoinAndXpValue) run before that helper, so setup sees the configured values. The catering collection and bonus collection screens elsewhere call SetupScene themselves and then call a ShowSetUpDialog of their own class. I still need to check what that helper does. If it also runs SetupScene, those dialogs are set up twice.

The sequence belongs to DialogScene, not to each caller. So I'll have every caller use a single show call on the dialog, and delete the truck panel's private helper. I need to make sure DialogScene exposes that call, doing exactly setup, will-start and complete with null. I could instead make the helper public and share it, but that still leaves each class holding a copy and does not fix the extra SetupScene call.

The tutorial path in the other class is a special case. The big tutorial dialog calls SetupScene(inStep.mTutorialNumber) with an argument, and after this change it routes through that class's ShowSetUpDialog instead of calling the two notifications directly. I must confirm that helper does not also run the parameterless SetupScene, or the tutorial setup would be overwritten. In the truck panel, the extend-time and cancel-event dialogs have no data setters, so chaining the show call straight onto ShowCateringDialog is fine. For the others, I keep the setters before the show call.

A test should open each catering dialog and check three things: SetupScene runs exactly once, DialogShowWillStart comes before DialogShowComplete, and the values set beforehand (recipe id, coins, xp, truck id) are already there when setup runs.